A couple of spots in the NsFindFile form code still spell out fully qualified type names, such as System.Collections.Generic.List and System.Windows.Forms.Application, where short names would do. The code should read consistently and more cleanly, with no change in behaviour.

The code that builds new ListViewItem rows for lvFile, from the entries of Find.loFileInfo not yet shown, declares its buffer with the full generic namespace written twice. The failure branch after EnableFind, which sets eRetCode to RetCode.OtherError, calls Application.Exit through its full namespace. Both are just noise. I'll switch the list declaration to var with a short new List<ListViewItem>() and call Application.Exit directly.

This only compiles if System.Collections.Generic and System.Windows.Forms are already imported in this file, which is probably true for a WinForms form using ListViewItem, but I still need to confirm it. I also need to check that nothing in NsFindFile defines its own List or Application that would shadow the framework types and quietly change what the names resolve to. No other files need changing. Since behaviour should be identical, a successful build is the real check, along with confirming that the list still fills and the exit-on-error path still closes the app.